When two vehicles in a stunt race event have equal stunt scores and equal running distance, the ranking comparison always favours the second vehicle. The result therefore depends on argument order. Tied vehicles should compare as equal, so the ranking is consistent and sorting stays well-behaved.

The comparer reads each vehicle's TotalStuntScore from TricksController. When the scores are equal, it adds 1 to the first vehicle's score if trackVehicle1.RunningDistance is greater. Otherwise it adds 1 to the second vehicle's score. A plain else also catches the case where the distances are equal, so compare(a, b) and compare(b, a) both say the second argument wins. That makes the comparer asymmetric, and a sort can give unstable or order-dependent rankings. The comment above the check even records this.

The fix is to narrow the else into an explicit check that trackVehicle2.RunningDistance is greater than trackVehicle1.RunningDistance. With equal distances, neither score changes and the two vehicles compare as equal. I will also reword the comment. Swapping the argument order would not help, because the asymmetry would just move. A test should pin down that equal scores with equal distances return equal both ways, and that the farther vehicle still wins the tie when distances differ.